The same recursive helper that finds a ToolStrip item by key is copied into several UI test classes: the Auftraege tests, the HostAdmin user tests and the Host connection tests. Keep a single copy and have all three test classes use it, so a fix only has to be made in one place.

Right now the Auftraege test class has its own private static Werkzeug. It casts a Control to ToolStrip, returns the item when Items.ContainsKey(key) matches, and otherwise recurses through the child controls and returns the first match it finds. The HostAdmin user detail tests and HostVerbindungenTests in Tests.Host each carry an identical private copy. The only reason for the duplication is visibility. The copies are the same, so nothing is lost by consolidating.

I'll change the copy in HostVerbindungenTests from private to internal and delete the other two. Their call sites will use the fully qualified Tests.Host.HostVerbindungenTests.Werkzeug. That way I don't need a new using, and there's no ambiguity with any other Werkzeug. A separate shared helper class would be tidier, but reusing the existing method keeps this change small. All of these namespaces share the Tests root, so they are probably in the same test assembly, which internal requires. That is worth confirming. There is no behaviour change to test. The existing tests that click SPEICHERSCHLIESSEN, SPEICHER and NEU should compile and pass as before.